The velocity-field motion blur misbehaves in two ways. When the source height changes but the width does not, the velocity buffer keeps its old size and no longer matches the screen. Its helper velocity camera is also not reliably cleaned up during teardown, which can leave a stray camera object behind.

The check that decides whether to reallocate m_VelocityField compares only source.width divided by m_velocityBufferDownsampleBy against the texture's width. If the viewport changes height alone, for example when a window or game view is resized vertically, the old buffer is kept with the wrong height. The velocity data is then sampled at a mismatched aspect. I'm adding the same comparison for height so that either dimension triggers reallocation. Integer division is applied to both sides in the same way, so odd sizes behave consistently. A test should resize the height only and assert that the buffer's height follows.

In the cleanup path, the velocity camera's GameObject is destroyed with GameObject.Destroy. That is deferred, and in edit mode it isn't permitted at all, so the camera can linger or be recreated on top of an old one. DestroyImmediate removes it right away. Since the reference is nulled immediately afterward, that fits. I should check that this cleanup never runs mid-render in a way where immediate destruction would cause trouble.